When a second new game starts, the cell that holds an apple is drawn differently from how it looked in the first game. Painters from the previous game stay attached to the interior cells and pile up. Starting a new game after an earlier one should draw apples exactly as the first game does, so the board looks the same every time.

In the reset loop, every interior cell gets PictureArray_Paint added to its Paint event. Nothing takes off the head, apple or barrier painters that the last game attached. On a second "newgame" a cell can therefore carry stale painters and a second copy of the body painter, and all of them run in order of subscription. An apple cell probably ends up with a body painter drawn after its apple painter, so it looks wrong. The fix is to unsubscribe PictureArray_PaintHead, PictureArray_PaintApples, PictureArray_PaintBarriers and PictureArray_Paint before adding the body painter back. Removing a handler that was never attached is a no-op, so the unsubscribes are harmless on the first game. I am also switching the painters to the stock Brushes and SystemBrushes instead of building a new SolidBrush on every paint, and disposing the dialogs after ShowDialog.

In the test file I am adding the System.Drawing using. The test finds the first cell whose contents is -1 and calls OnPaint on that cell's PictureBox into a 10×10 bitmap. It records the pixels after the first new game, then starts a second new game, answering the modal with OK. It asserts the apple renders identically the second time.